The start-up tests never check what happens to licensing on a fresh install. We need a test that shows the program stays in trial mode there. Registration is refused with the "许可无效。" notice. The cloud-shop online call does not succeed. The stored trial record keeps its expiry date and "试用期" status. Then a later change that quietly alters the trial state fails a test.

On a fresh database, LoginForm's private IsRegisterSoft sets up the registration row. The licence check in RegisterSoftManager and the cloud-shop call in ZenrarenHttpAPI both touch that state, but no test covers them. I want one test that drives all three the way the program does and then looks at the stored row. I reach the non-public members through reflection and the existing Call and Answer helpers, so the form code stays as it is. The dialog text has to match exactly: one "许可无效。" message, with CheckLic returning false.

I run the cloud-shop call inside the SMS Gateway test double with a zero balance, so nothing goes out to the network. The outcomes to pin down are these. zenrarenCloudShopOnline returns false. GRegisterHelper.m_bIsRegister stays false. The fw_register row read after the calls has the same v_out_date as before. Its decrypted v_dog_status is still "试用期". The test belongs in the "db" collection and starts from TestDatabase.Fresh so that earlier tests leave no state behind. The LoginForm is disposed before I read the trial row.